Redeeming the VIP888 gift code grants only 进化石 and 体力药水. The beast evolution stone, the proficiency scroll and the race-change token cannot be obtained through normal play, so their use flows are hard to reach. The code should also grant 兽族进化石, 熟练度卷轴 and 部落改族令.

Right now the gift-code test enters VIP888, calls JhSetting.exchangeCdKey, waits until Rewards() has two entries and expects exactly 进化石 and 体力药水. Other tests get at evolution and the race dialogs by calling Backpacks.ShowEvolution or SelectShuLianDu.openSelect directly. That skips the bag and the item-use path a player actually goes through. I want those tests to redeem the code and then use the items from the bag instead. For that, the reward list behind VIP888, which probably lives in the simulated server data, has to hand out the three extra items.

I append the new items after the existing two rather than reordering. That keeps 进化石 and 体力药水 where they are, and the later tests can rely on fixed bag positions: they click slots 2, 3 and 4. This test should pin down the whole ordered list of five names, not just the count. It should also check that item 601 still ends up with a count of 5 and that the input field is cleared afterwards, so the new items leave the old rewards alone. The shared redeem helper the other tests will call, Game.RedeemGiftCode, needs a look so that it waits for all five items.